Bugzilla connections fail when the username or password contains characters such as &, + or #. Verifying the connection, publishing a bug, uploading attachments and loading the product configuration all go wrong, because those characters break the credentials passed in the request URL. Users with such passwords should be able to connect and publish like everyone else.

Today the Bugzilla adapter builds its login, bug, attachment and build-config URLs with String.Format, dropping the trimmed user name and the raw password straight into the query string. A password like "s3cret&+#" gets split at the &, the + turns into a space, and everything after the # is treated as a fragment, so the server never sees the real password. I'll run both user name and password through HttpUtility.UrlEncode at every place the URL is built. That means the BugUrl, LoginUrl and BuildConfigUrl formats and the REST attachment URL. I'm not switching to POST bodies or headers, since the Bugzilla formats already expect these query parameters. I also need to add a using for System.Web.

The tests currently use "secret", which hides the bug. I'll change the Bugzilla password in the test fake server setup and in the tests to "s3cret&+#". The verify theory, the publish-with-files test, and the async verify tests in this file then show that round-tripping works. The wrong-password case should still be refused. The fake server has to decode the query before it compares the password, and that still needs a check.